When an enemy dodges an arrow while not patrolling, it keeps a stale "was patrolling" flag from an earlier dodge. After recovering, it can drift back to an old patrol spot instead of re-engaging the player. A dodge outside patrol should always recover into engaging. This applies to both enemy types.

At present, DodgeArrow only touches prevWasPatrol_ inside the patrol branch. There it records the current position, at patrol height oriY_, as oriPatrolPos_. In any other state the flag keeps whatever it held before, and the doc comment says so outright. Take an enemy that dodged once while patrolling and then started chasing or attacking. Its next dodge still carries prevWasPatrol_ as true, so the recovery logic probably treats it as returning to patrol. That recovery logic still needs a look to confirm how it reads the flag.

The simplest fix is an else branch that clears prevWasPatrol_ whenever the enemy dodges from a non-patrol state. The alternative is resetting the flag somewhere in the recovery path, but that spreads the fix out. Setting it at dodge time keeps the decision where the state is known. Enemy_2 has the same structure and needs the same else branch, and the doc comment has to change as well. A test should check two things: a non-patrol dodge after an earlier patrol dodge leaves the flag false, and a patrol dodge still sets it and saves the position.